The FX side of the audio manager decides in four places which requested sound effect name a playing source belongs to. Two volume-updating loops map a source's clip back to the name it was requested under so per-sound volume data applies. IsPlayingFX and the stop logic each check whether a source matches a given name. Each place spells out the same rule about numbered variants inline, so any fix must be made several times and the copies can drift. I want one shared definition of this rule, with behaviour exactly as it is now.

Today the rule for numbered FX variants exists as two inline expressions, each written twice. In the two volume loops over _sourcesFX, the id used to look up _data is found by scanning _clipsFX for the entry whose list contains the source's clip. The loop takes that entry's key, or falls back to the clip's own name. In IsPlayingFX and the stop loop, a source counts as matching a name if its clip's name equals that name, or if _clipsFX has that name and its list contains the clip. Both encode one fact: PlayFX plays a variant under the requested name, which the variant clip doesn't carry. A comment explaining this sits on only one of the four copies.

I'll pull the two directions into two small private helpers next to the code that fills _clipsFX. IsClipFX(clip, name) answers the match question. RequestedNameFX(clip) answers the reverse lookup. The explanatory comment moves onto them, so each call site stays short and the reason is written once. I considered building IsClipFX on top of RequestedNameFX by comparing the requested name to the given name. That would not be exactly equivalent. A clip whose own name equals the requested name would still match under the current check even if it also sits in some other _clipsFX list. So I keep both expressions literally as they are.

Edge cases stay as before. FirstOrDefault on a dictionary yields a default pair with a null key when nothing matches, and ?? then falls back to clip.name. The ordering ambiguity also stays: if a clip appears in more than one list, the first match wins. The stop loop still assumes every listed source has a clip, and its comment remains true, since the helper dereferences clip.name just as the inline check did. No other file should need changes, because the helpers are private.

Tests should pin down that a variant clip stored under a base name makes IsPlayingFX(base) true. Stopping by the base name should stop it, and the volume pass should apply _data[base].Volume to it. A plain clip should still resolve and match by its own name.